In NotifyRuleManagerTaskIsStarted, the local variables that hold the "task started" event models are named as if they were "finished" models. This holds for both the persistent and the temporary task branch. Anyone reading or debugging this method can mistake the started notification for the finished one, especially if a finished-notification path looks much the same. The names should match what the objects are, started-event models. Behaviour, the serialized payload and the event types sent must stay exactly as they are.

Right now the persistent branch builds a PersisTaskStartedEventModel and stores it in a variable called persisTaskFinishedEventModel. The temporary branch does the same with a TempTaskStartedEventModel in tempTaskFinishedEventModel. Both set EventType to PersistentTaskStarted or TempTaskStarted, serialize the model with JsonConvert into ApplicationEventArgs.Value, and set eventArgs.EventType to match. The code runs correctly, but the names say "Finished". That looks like copy-paste from a finished-notification method, and a reader skimming for where finished events are sent could land here.

The fix is a rename of each local to persisTaskStartedEventModel and tempTaskStartedEventModel, at the declaration, the EventType assignment and the SerializeObject call. I'm keeping the scope that narrow on purpose. I could reshape the two nearly identical branches into one helper, but that is a real code change with its own review risk, and the goal here is readability only. The odd "Persis" prefix belongs to the type name PersisTaskStartedEventModel, so I keep it in the variable to match, not rename the type as part of this.

Both variables are locals inside their own branch, so nothing outside this method refers to them and the rename cannot change the JSON. JsonConvert serializes the object's properties, not the variable name. I'm doing the same kind of cleanup elsewhere: a parameter named uninitializedValue becomes elementName, and vague names like countersExtractor1 become trackedCountersExtractor. No new test should be needed. Existing tests that check the started notification's payload and EventType should pass unchanged, and a compile is the main check.